Nothing checks what the main form does when it starts without a board attached, or that packet parsing only accepts well-formed strings of a known kind. Both behaviours should be pinned by tests so they do not silently break.

The existing tests cover traffic logging, for example that no "TX" lines appear when nothing is sent. Two behaviours have no tests. The first is start-up with no hardware. Constructing FormMain should probably write a first log line beginning "No board answers", and SendData should then return false for a real packet, such as the string from Packet.GetSendPacketString for TestBistAll. I am adding tests only, so the production code should already behave this way. I still need to check that the constructor runs its board probe synchronously and that the log box is named "txtLog". The test finds it with Controls.Find and searches children.

The second is Packet.TryParsePacketString. "$5301" should parse to TestBistIndividual with data "01". Four inputs should be rejected: "$5", which is too short; "#5301", which has the wrong leading character; "$FF01", a valid hex code that is not a known kind; and "$ZZ01", where the code is not hex. I will put both tests in their own test class, separate from the logging tests.